The AirPlane lottery reward shows the player a random botany amount, but closing or claiming the popup always grants the configured maximum instead. The player should receive exactly the amount shown, whichever button is pressed, so what the game displays and what it pays agree.

In the AirPlane case, `number` comes from Random.Range over the int bounds rewardInfo.Number[0] and Number[1]. The upper bound is excluded, so the value passed to BotanyUnlock_3.Setinfo for display can only go up to Number[1]-1. Both callback branches, CloseBtn and GetBtn, then call AddBotanyPools(rewardInfo.Number[1]). That grants a value the popup can never show, and it is one more than the largest possible roll. The existing comment even says this outright.

The fix is to pass the captured `number` into AddBotanyPools in both branches. The lambda closes over that local, so it pays the same value the popup received. I am leaving the shown range alone, with the upper bound still excluded, because the display already works as intended. I am also dropping the comment sentence that describes the old behaviour. A test should force a known roll and check that the pools grow by exactly that roll for either button.